When an "update" action is applied to an object-valued field, such as kvantita, vrkpaAny, autor or text, the child blocks are applied without any link to the object currently held in that field. Updates should reliably modify the existing field object, so that versioned changes land on the right instance instead of depending on an implicit assumption.

In the versioned-action handlers, "delete" nulls the field, "set" assigns a value from the action, and "update" calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. The update branch never assigns the field. The comment on kvantita admits that it relies on the child blocks already referring to the existing object. Nothing in this code ties the change to this.kvantita or this.vrkpaAny, so an update can miss the live instance or apply somewhere else. I'll make the target explicit by passing the current field value as a second argument to ApplyChanges. I'll also trim the kvantita comment so it no longer describes the implicit reliance. Reassigning the field from a return value would also work, but it would change the contract of every update branch. Passing the target keeps the assignment-free shape.

The same pattern appears across many generated types: asAny, lodAny, text, vrrAny, autor, hodnoceniAny, pracovnikAny, a, diagnoza and kuordgAny. Each needs the same edit, and ApplyChanges itself must accept the target. I still need to check how ApplyChanges should behave when the field is null at update time. A test should send an update action and assert that the existing field instance is the one that gets modified.